The data tests include one that runs the licence account report (J51) against the shipped licence database, then opens the saved spreadsheet through Excel automation to check its contents. It only works on a machine with Excel installed, writes into the application's Reports\Admin folder, and can leave Excel running or the file behind if something fails part-way. I want this test out of the data test suite so the suite runs reliably without Excel.

Today LicenseAccountReportListsActiveUnexpiredAccounts shows frmToolsLicenseAccountReports and points fnbLicenseDatabase at a copy of "Db\DS2002 Licenses.mdb". It ticks chkExcludeFenratraAndOtherExceptions and clicks btnRunReport inside a MessageBoxCloser. It then picks the newly saved "License Accounts *.xls" by diffing the folder listing. Next it starts a Microsoft.Office.Interop.Excel.Application to read every cell of the UsedRange. Finally it asserts one "Northwind Controls" cell and no "FENRATRA". Everything between creating the Excel application and calling xl.Quit and File.Delete has no cleanup on failure. If Workbooks.Open or a cell read throws, Excel stays running and the report stays in the real output folder, though the folder-diff on the next run lists it beforehand and excludes it. The Single() call also fails if any other report with that name pattern appears during the run. Patching in try/finally would still leave a hard dependency on an installed Excel, so I am dropping the test instead.

Only this one fact goes. SystemCategoryTreeIsDumpedFromTheSystemLibrary (J52) and the tests before it stay as they are. I still need to check whether anything else in the test project uses the Excel interop reference or the licence database copy via ShippedCopy. If not, that reference and the shipped file may be removable too. Any list tracking the J-numbered scenarios should probably note that J51 no longer has an automated test. No new test is needed. The remaining suite should simply pass on a machine without Excel.